Procedure types are referred to through a tangle of inconsistent enum member names: Cyrillic names, transliterations and cryptic abbreviations. In places like the block-date choice, it is hard to tell which procedure is meant. Callers should use one consistent, descriptive set of English names so the checks read correctly and stay maintainable.

Today, when deciding whether to offer a choice between today's date and an empty block date, the code compares viewState.ProcedureType against the GUIDs for ManagerProcedureType.Реструктуризация and ManagerProcedureType.Наблюдение. Those two types go to ShowCustomMessageBoxAndMarkBlocked; the comment says every other type always clears the date. The problem is naming. Other call sites reach for the same procedures through different spellings, such as NDFL, ПроцедураРеструктуризацииДолгов, BAAnaliz and KonkBankrot. That makes it unclear whether these are the same members or just aliases.

Across the callers, restructuring maps to DebtRestructuring and observation maps to ObservationNew, so I switch this check to those two names. The branch logic stays as it is. Renaming the members in place would leave this mix of spellings around, so every caller moves to the same names instead. I still need to check that the new members resolve to the same GUIDs the old ones did; a test should pin that both types still reach the message-box path and that another type does not.